The gameplay tests can only start a game through a helper that also overwrites the whole board and the active ball. That leaves no way to test the plain start from the menu: the dealt board, the "Ready Go" label, the stats. The start-of-play hint is also tapped the moment it appears, and the popup ignores closes that come that early. I want a test to be able to start a game exactly as a player does and then check the current screen or popup in one short step.

Right now Deal boots to the menu and taps BTN_Play. It then runs the host until either "Ready Go" ends or a Popup_Tooltip is current. If the tooltip is up, it taps BTN_Tooltip straight away. After that it overwrites every cell in the 9 by 23 grid with the supplied colour function, calls RefreshAllBubbles and sets the active ball's type. A popup refuses to close for 0.2 s after it opens, so that immediate tap can land too soon and be ignored. The wait for ready then only ends when the 8 s limit runs out. I'll run the host for 0.3 s before tapping, which is safely past that window.

To test the start as it really happens, I'm splitting the menu-and-ready part into its own Play() that returns Main. Deal then becomes Play() followed by the board overwrite, so existing Deal callers behave as before. I'm not adding a flag to Deal that skips the overwrite, because a separate method reads more clearly at the call site. I'm also adding Current<T>() and Popup<T>(), thin wrappers over Assert.IsType on the current screen and popup. With them, a play-from-menu test can assert Screen_Game, and the out-of-lives test can assert Popup_Lives after tapping BTN_Play. The gameplay tests need rewriting on top of these helpers: check the dealt rows, the label_go texture, TotalPlays of 1 and no errors.